Dark matter mode should make the player's weapons fire faster, at the cost of a small amount of damage. It should also keep a sensible minimum reload time. Today, entering dark matter mode leaves a weapon's reload time unchanged. The Santus Rho test should confirm the faster reload.

The weapon statistics code picks a WeaponStatistics per weapon type in a switch and stops there. Nothing takes dark matter mode into account. I want to add adjustments after the switch. When inDarkMatterMode is set, reloadTime is scaled by 0.6 and bulletDamage by 0.9. When the owner is not the player, bulletSpeed is scaled by 0.8. Last, reloadTime is clamped to a floor of 0.04 so stacked multipliers cannot produce absurd fire rates. Putting this once after the switch is better than editing every case, and it keeps the modifiers independent of weapon type. I still need to confirm that startDarkMatterMode makes the weapon recompute its statistics. Otherwise getReloadTime would return a stale value.

In the Santus Rho test, after the weapon cycles back to WeaponLaserThrower, I read getReloadTime. Then I call ship.startDarkMatterMode(5) and assert that the new reload time is strictly lower. I rename the test so it describes this behaviour too.